The Charge component's accessors have one- or two-letter names, and the same letter often means different fields for the getter and the setter. F() returns the billed date while F(string) sets the class ID, and Q() returns the class name while Q(string) sets the billed date. The Charge class is now getting descriptive accessor names such as GetAmount and SetBilledDate. The wrapper around it needs to call those names so the project still builds. Each wrapper method must keep reading and writing the same field it does today, and the wrapper's own public methods must not change.

The wrapper in namespace rqo240H holds a Charge in its component field. Its constructor clears a series of fields by calling setters with empty strings, then sets the connection string and request mode. Its public methods are thin pass-throughs: a getter returns what the matching Charge getter returns, and a setter forwards the value and rethrows any ComponentException as a ComponentWrapperException. Most Charge members it calls today have a cryptic name such as D, r, Q, F, O, s, p, K, G, T, z, y, w or N.

Charge is now being given names that say what each accessor touches. For example, T() becomes GetCustomerName, e() becomes GetCustomerId, y() becomes GetAmount and N() becomes GetBalanceRemaining. On the setter side, p(string) becomes SetCustomerName, s(string) becomes SetCustomerId and r(string) becomes SetArAccountName. Once those renames land, every call here to an old name stops compiling, so this file has to move with them. The old scheme also hides mistakes. F() and F(string) touch different fields, and so do Q() and Q(string). A reader who assumes an overload pair refers to one field would misread this wrapper.

I only retarget the calls inside the wrapper. I leave the wrapper's own method names alone (G, u, s, T, V, D, h, p, y, l, x, e, b, RK and the rest). Renaming them would break every caller of the wrapper and is a separate decision. The job is purely mechanical: each old call is replaced by the descriptive name for the exact field it already reaches, and no behaviour changes.

The careful part is the mapping, because I have to follow the old Charge bodies rather than guess from the letters. The constructor's setters map in order to SetArAccountId, SetArAccountName, SetBilledDate, SetClassId, SetClassName, SetCustomerId, SetCustomerName, SetDesc, SetDueDate, SetItemId and SetItemName. Across the public methods:
- G() reads GetArAccountId.
- u() reads GetArAccountName.
- V() reads GetBilledDate.
- h() reads GetClassName.
- y() reads GetCustomerId.
- x() reads GetCustomerName.
- e() reads GetDesc.
- D() reads GetDueDate.
- T() reads GetBalanceRemaining.
- l() reads GetAmount.

The setters V(string), D(string), y(string) and RK(string) map to SetClassId, SetBilledDate, SetItemId and SetItemName. The wrapper's own names are also crossed: V() is billed date but V(string) is class ID. I keep that pairing as it is, since callers rely on it. The constructor still calls component.e("") and component.pn(""), and I don't touch those. Whether Charge renames them too, and whether the class ID, item ID and item name getters further down need updating, still needs a look.

Beyond this file, whatever else calls Charge's old accessors directly needs the same treatment. The neighbouring purchase-order-style class is going through an equivalent rename, with GetTxnId, SetVendorName, SetManuallyClosed and so on, and its wrappers will need matching updates. A successful build is the first check that nothing still refers to an old name.

A test should pin down that every wrapper setter followed by the corresponding Charge getter round-trips on the intended field. It should especially cover the crossed cases: D(string) must change the billed date, V(string) the class ID, and p(string) the class name. It should also check that a freshly constructed wrapper reports empty strings for all the fields the constructor clears, and that a ComponentException from Charge still comes out as a ComponentWrapperException.